When the device resumes from standby or suspend to ON, the launched_at timestamp comes out skewed by the local time-zone offset. It should be milliseconds since the Unix epoch, identical in every time zone, so consumers can trust it across regions.

In the power-state handler, on a transition to ON from STANDBY or SUSPEND, the code converts DateTime.Now to UTC and takes its ticks. The epoch stDt is created as new DateTime(1970, 1, 1), whose Kind is Unspecified. The existing comment says ToUniversalTime then treats it as local time and shifts it by the local offset. The difference between the two tick values, and so launched_at, therefore carries that offset. The fix is to build the epoch with DateTimeKind.Utc, so that ToUniversalTime leaves it unchanged. I could instead strip the offset by hand, but that would break around DST changes. Marking the epoch as UTC is the cleaner fix.

The stale comment needs rewriting to match. Anything downstream that compensated for the offset probably needs a look. A test should pin that launched_at matches the UTC Unix milliseconds for a known instant under time zones with nonzero offsets, both positive and negative.